In the preferences dialog, if a user clears the value cell of a setting in any of the four grids (mapping, preferences, local storage, miscellaneous) and then clicks Save, the save fails. The grid stores a cleared cell as DBNull rather than a string, and the code that reads the value back cannot handle it. The user cannot save an empty value and may lose the other edits made in the same session. Save should work the same as for any other edit, and a cleared setting should be treated as an empty string.

The save handler loops twice over four grids. Pass 0 only checks whether any value differs from the hidden SavedValue column (cell 2) that was filled at load. Pass 1 runs only after the user answers Yes, and it writes every row back to the preferences. In each grid the current value is read with a hard cast, `(string)Rows[idx].Cells[1].Value`. When the user clears a cell, the DataGridView stores DBNull.Value there. Casting DBNull to string throws InvalidCastException. That happens in pass 0, before the user is even asked, so clearing any value breaks Save. A null value would cast without error, but DBNull does not.

I'll replace the cast with `Convert.ToString(...)` for column 1 in all four loops. Convert.ToString maps DBNull to an empty string and returns real strings unchanged, so a cleared cell reads as "". For the changed-or-not check that is the right meaning: clearing a value that had text counts as a change, and pass 1 writes "" to the preference. A DBNull check in each loop, or a helper, would also work. But the code already repeats the same per-grid block four times, and a one-call swap in each keeps the four identical. I'll leave the casts on column 0, the name, and column 2, the saved value, as they are. The program fills those at load and the user doesn't edit them, so they probably never hold DBNull, though I should check how the load fills them. I'll also note in the loop comment that a cleared cell reads as "".

The test for the dialog should set a value cell to DBNull.Value, for example row 2 of gridMapping, next to an ordinary edit in gridMiscellaneous. Then it should click btnSave and confirm that the save completes without an exception and that the other edit is still stored. If it can, it should also check that the cleared setting is saved as an empty string.